In the receipt template editor, right-clicking in the header, details or footer box is supposed to open the macro menu so a macro can be inserted into the template. Instead, the text box's own edit menu appears and the macro menu never shows, so macros cannot be picked from the menu at all. Right-clicking any of the three template sections should open the macro menu, and a macro chosen there should end up in the saved template. This is the main way macros get into receipt templates, so it needs to work.

The editor for a receipt template has three text boxes: tbHeader, tbDetails and tbFooter. It also has a ContextMenuStrip named cmsTemplate that holds the macros. The constructor stores the template, calls InitializeComponent and sets the window title. It does nothing else to the text boxes. I expect the designer wires cmsTemplate in as their ContextMenuStrip, but I will confirm that.

The likely cause is that the text boxes come with their own built-in edit menu in the older ContextMenu property. When a control gets a context-menu message, a non-null ContextMenu is used before the ContextMenuStrip is even looked at. So the edit menu wins every time and cmsTemplate never opens. I have not yet checked exactly where that default menu is created, but the behaviour fits this cause.

The smallest fix is to clear ContextMenu on all three boxes right after InitializeComponent, so the ContextMenuStrip is the only menu left. I considered handling MouseUp and calling cmsTemplate.Show by hand. That would duplicate what the framework already does, and it would miss menus opened from the keyboard. Opening the menu only from a separate button would change how users work with the editor. Clearing the property in code rather than in the designer also catches a menu the control builds for itself, which the designer cannot remove. Users lose cut, copy and paste from the right-click menu in these boxes, but the keyboard shortcuts still work. The macro menu is the intended menu here.

All three boxes need the same treatment. Fixing only the header would leave details and footer broken in the same way. The test covers only the header, so the other two rest on the shared fix.

The test should go through the real path: create a user with a known password, log in, open the printer devices entry from the main menu, and choose the fake device type. Then it starts a new template, names it through the text-change dialog, and in the template editor sends WM_CONTEXTMENU (0x7B) straight to the header box at a point inside it. It then asserts that cmsTemplate is visible. Next it takes the first entry under the fourth top-level item of that menu, records its Tag as the expected macro, clicks it, and saves. Afterwards it reads back the template's JSON file and checks that the header is exactly that one macro line. The file goes in a finally block so the run leaves nothing behind.

One trap is that if the edit menu opens again (for example after a regression), it may run a modal loop and the test would hang instead of failing. A short timer that finds the control's own menu by reflection and hides it lets the test carry on to the visibility assertion. Then it fails with a clear message rather than stalling. The template name gets a random suffix so repeated runs do not collide with an existing file.